When a request to the payment-methods controller fails, callers currently get the full exception text back in the response, including stack details and internal type names. This happens on the JSON listing action and on both delete actions, for REST and non-REST callers. Those responses should instead carry a general error message. The response shape and status field stay as they are, so existing clients keep parsing them the same way.

Right now the listing action wraps GetByJsonBase in a try/catch and returns a Json object with status "error", errortype "exception" and message set to ex.ToString(). The two delete paths catch around secPaymentMethodsBR.Instance.Delete (and the similar block further down). On failure they return ResolveApiResponse("error", "exception", ex.ToString()) for REST requests and Json(ex.ToString()) otherwise. So the whole exception text, stack trace included, goes to any client. I could pass ex.Message instead, but that still exposes whatever the data layer puts in its messages, and it would vary by failure. A single fixed string, "An error occurred while processing the request.", is simpler and predictable.

I keep the envelope exactly as it is: the same status and errortype values, the same ResolveApiResponse call, and a plain JSON string for non-REST callers. That way no client parsing has to change. Since ex is no longer used, the catch clauses become catch(Exception) to avoid unused-variable warnings, and the comments change to describe a general message rather than the full exception text. I should probably also look at whether other controllers in this project share the same pattern, and whether the exception gets logged somewhere, since otherwise the detail is lost. A test should force Delete and GetByJsonBase to throw, then check that the response message equals the fixed text and contains no exception type name or stack text, for both REST and non-REST requests.